Pressing back in the shell does not walk back through the pages visited in reverse order. After going Home, then Messages, then Billing, back should return to the messages inbox, then to home, and then report that there is nowhere further to go.

The back handler checks `previousState`. When there is a non-null entry on top, it pops it and calls `GoToAsync` with it without awaiting, then reports the press as consumed. As the old comment says, that navigation raises Navigating, and Navigating pushes the current page again. So every back press puts the page being left back onto the stack. The next press then returns to that page instead of going further back. With Home, Messages and Billing, the user ends up moving back and forth between two pages.

The Navigating push probably happens before `GoToAsync` returns. If so, the simplest fix is to pop once more right after the call, which drops the entry that was just pushed. The other option is to stop the handler from pushing during a back navigation. That needs a flag that has to be reset correctly, and it touches more code. I still need to confirm that the push really happens synchronously, because otherwise the extra pop would remove a real entry. The test taps Messages and chooses Billing. It then expects back to give //portal/messages/inbox, then //home, then a false return with the location still at //home.